In the media effect bucket ID editor, the local holding the bucket names is just called `list`. That name says nothing about what it holds. It should read as what it is, so the drop-list code is easier to follow. Behaviour must stay exactly the same.

Right now `OnEditorGui` reads `BucketNamesInOrder` from `GameApp.Rules.EffectBuckets` into a local named `list`. It looks up the index of `curValue.ToString()` in that list and passes it to `gui.DropList`. A generic name like `list` makes the reader go back to check what the drop-list shows. This is a pure rename, in the same spirit as tidying other generic locals elsewhere (`array`, `td2`, `mask2`). So I'll call it `bucketNames` and update both places it is used. I won't inline `buckets.BucketNamesInOrder` twice. The single local stays, so the lookup and the drop list clearly work on the same sequence.

Nothing about logic changes. The existing comment about `IndexOf` giving -1 for an undefined bucket still holds, and the later handling of `index` is untouched. No other file depends on a local name. A test only needs to confirm the editor still compiles and that the drop list selects the matching bucket, or keeps the value when the bucket is unknown, the same as before.